When the locations screen opens and the user presses New on a tab straight away, for example New on the street tab, the tab briefly becomes editable and then goes back to read-only. The code box is disabled again once the grids finish loading. Whatever the user pressed during the initial load should stick: after pressing New, the street code box must stay enabled. The grids and combos should still load fully, with each grid redrawn once after its rows arrive. A quick user should not have their action silently undone.

Opening the screen starts thread `t` on `AtualizaGrid`. That method calls `Application.DoEvents`, then fills the six grids (street, city, zone, region, district, country), each wrapped in BeginUpdate/EndUpdate, and finally calls `LoadCombos`, which sets the combos, disables the Edit buttons and disables the code boxes. All of this runs on the worker thread. A click on `cmdBtnNewStreet` is handled on the form's thread in the meantime, so New can run before `LoadCombos`. When the worker reaches `LoadCombos`, it disables `txtCodeStreet` again and the user's action is lost. The worker is also touching controls from a thread that does not own them, which WinForms does not support.

My fix is to have the worker, as its first step, hand the whole fill plus `LoadCombos` to the form's thread with a single `BeginInvoke`. Once that delegate is queued, a click the user makes afterwards is queued behind it, so New runs after `LoadCombos` and its state survives. I considered marshalling each grid fill separately with its own Invoke. That would keep the form a little more responsive, but clicks could slip in between the pieces and `LoadCombos` would still undo them. Changing `LoadCombos` so it stops resetting button state would touch more behaviour than this bug needs. The cost of my approach is that the form's thread is busy for the whole fill, so input waits until it finishes. That wait is exactly what I want. I keep the per-grid BeginUpdate/EndUpdate, and `LoadCombos` stays last.

Some details need checking. `BeginInvoke` needs the form's handle to exist. If `t.Start()` runs before the handle is created, for example in the constructor, it could fail, so I still need to look at where that code sits. `Application.DoEvents` and `t.Abort()` stay on the worker after the BeginInvoke. `t.Abort()` does not cancel the queued delegate. The comment near `t.Start()` still says the grids fill on a worker thread, so I'll reword it to say the worker hands the fill to the form's thread.

The test should reproduce the race. It opens `LocationsForm`, then from a separate thread waits 100 ms and posts a click on `cmdBtnNewStreet` through the form. It waits for the form, pumps messages, and asserts that `txtCodeStreet` is enabled. With the current code that box ends up disabled. I'll put this check at the start of the existing street insert/rename/delete test, run through `Cena.Rodar`.